The subject charts break once a student has seven or more recorded tests. The step between subjects stops advancing, so one entry gets re-read for every subject bar and the PCM total is wrong. Each test should chart its own values however many tests were taken.

In this file the loop that walks the stored scores advances j by a step chosen from a chain of equality checks on join. Zero gives one, and so on up to five, which gives six. That step is one full subject row, join + 1 entries. When join is six or more, no branch matches and j stays put. The loop then reads the same entry until i reaches 3, and the PCM slot sums that one value three times. The same chain appears in three places in this file.

I'll turn the last branch into join >= 5 stepping j by join + 1. That keeps the existing branches untouched and covers any count. I could collapse the whole chain into a single j += join + 1, but keeping the chain limits the edit. The sibling chart classes carry the same chain under other variable names (next, cpt, pos, irow, incrementScore), so they need the same change. Their comments about only handling one to six tests must go too. A test should pin down that a seven-test input, such as FT1 taken three times, draws each test's own column.